When a race starts, no racer appears: the start handler in PlayerSpawner is empty. Even if it did spawn, the selection is wiped first, so Bayaw always appears. The racer the player picked should spawn at game start.

PlayerSpawner subscribes to the game-start change, but HandleOnIsGameStartChanged has an empty body, so nothing is ever spawned. SpawnCharacter has a second problem. It sets GameCore.PlayerData.CharacterSelected to string.Empty before testing it, which forces the empty branch every time, and Bayaw is instantiated whatever the player chose. Fixing only the handler would make every player race as Bayaw.

My fix is to have the handler call SpawnCharacter and to delete the line that clears the selection. The existing branching then decides the racer, and an empty selection still falls back to Bayaw. I don't add a second fallback, because that rule already exists in one place. One thing needs a look: whatever sets CharacterSelected must do so before the start event fires. If the handler can run more than once per run, it probably spawns duplicates. A test should show that a chosen racer spawns at start and that an empty selection spawns Bayaw.